The autocomplete search behavior drops whatever the user types while a search is already running, so the suggestions can belong to an older, shorter query and never catch up to the final text. Separately, detaching the behavior leaves its event handlers and delay timer active. Suggestions should always reflect the latest typed text, and detaching should leave nothing running.

Right now StartSearch checks IsSearching and simply does nothing if a search is in flight; the existing comment states that new queries are dropped. It also reads _queryText again when calling SearchResultStrategy, so the field can change mid-await without anyone noticing. If the user types during a slow search, the last keystrokes never produce a search and the shown results are stale. I want to capture the query into a local before the await and, in the finally block after clearing IsSearching, compare it with the current _queryText; if they differ, fire StartSearch again as a discard. That coalesces any number of intermediate keystrokes into one follow-up search for the newest text instead of queuing every one, and it runs even when the strategy throws. I'm keeping the drop-while-busy guard and only updating the comment to match. An empty _queryText still skips searching because of the outer check.

The behavior also has no OnDetaching, so the Loaded, PreviewTextInput and TextChanged handlers stay attached and _delayTimer can still fire. I'll stop the timer and unhook these, finding the inner TextBox the same way the attach path probably does, via GetVisualChildren. A test should change the text during a pending strategy call and assert a second call is made with the final text, and only one.